In the shopping list search code, several local variables have names that misdescribe what they hold. The loop variable over `hierarchies` is called `homepage`, the result of searching a node is called `search`, and the existing list entry found for an item is called `one`. This makes the search logic hard to follow. The names should say what each value is, and behaviour should stay exactly as it is.

The search loop walks `hierarchies`, then each hierarchy's `Nodes`, and calls `SearchHierarchyNode(node, searchQuery)`. Each leaf in a non-null result then goes through Id deduplication. The loop variable is named `homepage`, which has nothing to do with a hierarchy. The collection of matched leaves is named `search`, which reads like a verb or a query. Further down, `one` holds the item on the current list (found by `listId` and `ItemId == item.Id`), and that item is added to `SearchResults` when present.

I'm renaming these to `hierarchy`, `matchingLeaves` and `existingListItem`. They are purely local, so nothing outside the method is affected. The comments already describe leaves and an item already on the list, and the new names match them.

I'm leaving the unguarded `FirstOrDefault(...).Items` chain as it is. The comment above it notes the null risk, and changing it would alter behaviour, which belongs in a separate task. Other pages are getting the same kind of naming cleanup.

No new test is needed. Existing search behaviour should hold:
- deduplication by Id
- existing list items are returned in place of new entries
- a null result from `SearchHierarchyNode` is skipped